Each screen test class loads the teacher's settings, signs in, clicks a sub-form's OK button and reads the grid sheet with its own copy of the same code. The copies are drifting apart. The tests should share this setup and these actions, so that a fix made once applies to every test.

In WhichiTests, LoadTeacher is a private shared sub. It makes a clsDB, assigns it to ComDB.DBGlobal.G_DB, connects, builds G_TC for T001 in 2026 and G_SY, then disconnects. ClickOK digs btnOK out of the ComHimaSubFormA base and performs a click on its first child. ExcelJobsTests inlines that same click. The Syuketsu test classes each copy the teacher load and a private Sheet helper. The copies differ only in small ways, such as whether the DB is held in a local and which class and term is set. None of them disconnects if TC or SY throws.

I am moving these helpers into the ScreenDriver module, which every test already calls for Ctl and BaseCtl. The new LoadTeacher wraps the disconnect in Try/Finally. Because the module helpers keep the same names, the calls in WhichiTests compile unchanged once the private copies are deleted. Callers must check that no private helper is left that could shadow the shared one. The existing tests should still pass unchanged: the default-print cleanup and the OK path on F_WHICHI.